The SQL Server value comparers still finalize and stream values through the old per-comparer option bag: `opts` fields, `Info`, or comparer-held streams. Each comparer does it differently. They should all go through the shared comparison context, so the serializer is driven one consistent way and the old argument plumbing can be retired.

Right now FinalizeSource and FinalizeTarget in this comparer pass SqlValueSerializer.FinalizeValue a long argument list. It takes `(object[])opts.sourceCompareData` or `opts.targetCompareData`, the offset, `opts.sourceFieldLength`/`targetFieldLength`, `opts.encryption`, `opts.compression` or `opts.decompression`, and `opts` itself. Sibling comparers build the same shape from `Info`, or from comparer fields. The serializer is moving to a context-based signature: a values array, an offset, the streamed-values collection for that side, the context, and storeData. So every caller has to switch together.

For this file, the source side takes `context.KeyValues` and `SourceStreamedValues`, and the target side takes `context.ValueObjects` and `TargetStreamedValues`. The offsets stay `sourceOffset`/`targetOffset` as before. I keep the source/target split exact, because swapping KeyValues and ValueObjects would finalize against the wrong row data. The SqlSerializerStream constructors and CopyValueReference (now given `context.DataCache`) in the other comparers need the same treatment. A test should finalize both sides of a compared pair and check that each reads back its own value, whether storeData is true or false.